When a managed plugin that derives from the Implemented base class is passed where a native Texmap pointer is expected, the conversion goes wrong. It should hand native code the actual plugin object, so that Texmap plugins written in .NET can be passed to native APIs.

The conversion helper branches on whether the managed object is a subclass of Autodesk.Max.Plugins.Implemented. For plugins, it currently casts the object to Implemented, then to ReferenceTarget, then to a global::Texmap pointer. The comment above that line says the intent is to "pass the actual plugin pointer". The chained cast only yields that pointer if some conversion operator produces it, and it goes through the ReferenceTarget type rather than the native plugin instance. The Implemented object already exposes its native instance as Implementor. Casting that straight to global::Texmap* says what the comment means and skips the middle ReferenceTarget step. That step may not line up with the Texmap base of the plugin object.

The non-plugin branch stays as it is. It still assumes an IImplementable whose Implementation is an IUnmanagedContainerTexmap, and it throws otherwise. Other wrapper classes are getting explicit pointer constructors in the same effort. Similar unwrap helpers for other types probably use the same ReferenceTarget cast and should be checked. A test should pass a managed Texmap plugin through this conversion and check that the pointer it returns equals Implementor.